The test suite's tests set WebGL build settings in three different ways: lambdas that write into `WebGLPlayerBuildConfig`, a private `Build` helper in the settings tests, and a `Release` wrapper for non-development builds. I want one way to do it. A test should state its WebGL settings as a JSON object and say whether the build is a development build, right at the example-build call. That keeps tests short, and every test reads the same way.

In this file, two tests still reach into the input JSON by hand. `MissingTemplateFolderIsPrintedWithExitCodeOne` sets `templatePath` to "NoSuchTemplate" through a `changeInput` lambda. `LoaderAndTemplateGetTheBuildsVariables` sets `templatePath` and builds `templateCustomKeys` with `JsonNode.Parse` inside a lambda. The example-build helper now takes the settings JSON as its first argument, then the development flag, then `changeInput` and `prepare`. Because of that, these positional lambdas would no longer fit. The settings belong in that JSON string, since the helper copies each key into `WebGLPlayerBuildConfig`. I use it instead of keeping the lambda, so the file matches the settings and compression tests.

One detail matters. The template test passes its directory setup second, and that position is now the development flag, so I pass it as `prepare:` by name. The "%PWD%/Template" value goes in unchanged, just as the lambda wrote it. The helper only rewrites "%PWD%/.." in the example's input file, so nothing changes there. After the edit I should check whether this file still needs its JSON `using`. The existing assertions should keep pinning the behaviour: exit code 1 with the missing folder named in the output, and the template and loader receiving the product name, loader filename, the custom GREETING key and `WIDTH * 2`.